The server form is supposed to run with no visible window, but it can still appear on screen after startup. Separately, shutting down fails if startup never got far enough to create the gateway server. Both should behave quietly and cleanly.

The constructor keeps the form out of the taskbar and minimized, and OnLoad hides it. But Application.Run shows the form after OnLoad returns, so that hide is undone. OnShown currently only calls the base method. The fix that fits is to hide the form again in OnShown, after the show has happened. Piling more flags into the constructor or OnLoad would not help, because the show comes later than both. I'll update the constructor comment so it names both places that hide the form.

In the stop path, after every manager has been asked to stop, the code calls ELVIZOMain.StopServer() with no check. If Start failed or returned before ELVIZOMain was assigned, this throws a null reference during shutdown. Guarding the call with a null check keeps the stop order the same and skips only the missing server. A test should start the form and check that no window is visible, and it should stop after a failed or partial Start without an exception.